When the keyboard is quit from either Exit menu entry under Mono, it does not save its settings and does not release Shift, Ctrl, Alt or Insert. The next start loses the layout and options, and a latched modifier can stay held down for the whole system after the keyboard is gone. Quitting from either menu should tidy up the same way as closing the window: save the settings and send the modifier releases. Code that compares or stores virtual-key codes also has to keep compiling and working alongside the wider changes.

Both exit handlers, ToolStripMenuItem_Click and menuStrip_Exit_Click, currently call Application.Exit. Under Mono that ends the message loop without raising FormClosed on the main form. The work done on close therefore never runs. That work saves the settings and calls resetSpecialKey, which fills _inputVKList with Shift, Control, Menu (Alt) and Insert and sends a release for all four through W32_SendInput.SendKeyboardInput with PT_OFF. Closing with the window's close box goes through FormClosed, so only the menu paths are broken.

The fix is to have both handlers call this.Close() on the main form. The form is probably the one passed to Application.Run, so closing it still ends the application, and it raises FormClosed the normal way. I could call the save and reset code directly from each handler before Application.Exit. That would duplicate the teardown, though, and it could run twice if the close path ever fires too. Routing through Close keeps a single teardown path. I still need to check whether any FormClosing handler can cancel the close, because that would now also block quitting from the menu, which Application.Exit ignores.

The virtual-key code also needs attention. _inputVKList holds ushort values, and the switch in the key handler compares a ushort inVk against VkCode.VK_SHIFT, VK_CONTROL and VK_MENU. The VkCode members probably no longer convert to ushort implicitly, so each assignment and each case label needs an explicit (ushort) cast. The values stay the same, so resetSpecialKey still sends four releases, within _listSize. The latch logic is unchanged: when the modifier is already held, a press sends only a release, otherwise only a press, and then the flag flips.

A test should start the keyboard the way Program.Main does, with the user32 log pointed at a temp file. It should latch a modifier such as Shift, then trigger each Exit menu item and read the log. The log should show releases for Shift, Ctrl, Alt and Insert, and a changed setting should be persisted. A separate check should confirm that pressing Shift twice still gives a press and then a release.